The market home tab page should build its whole layout, item templates and converters in C#, in the same way the more tab page now fills its content-block templates in code, instead of depending on markup. The visible behaviour must stay as it is: the title, busy indicator, title and tab bars, sync progress bar, pull-to-refresh list of content blocks with a no-connection view and retry, and one card per block type. Each card's buttons must run the page view model's commands. The retry must keep working by restarting pull-to-refresh.

Today the page's constructor calls InitializeComponent, and the retry handler calls PullToRefresh.StartRefreshing(). Both assume that markup supplies the layout and a named PullToRefresh element. If I build the page in code, I have to provide that method myself. I also need the fields the markup used to generate: the PullToRefresh control and a self-reference, ThisMarketHomeTabPage, which item bindings use as their source. Both names go into the page's name scope so lookups by name still resolve. The retry path then needs no change, because it reaches the same control.

Order matters inside the method. The six block templates and the MarketContentBlockTemplateSelector come first, then the sync-status converter and the two VariableMultiValueConverter instances, one for "all" and one for "any". All of these go into a fresh Resources dictionary under their familiar keys. Only after that do I set bindings and resolve colours. Colours such as SecondaryBackgroundLight probably live in application resources, so the lookup checks the page first and then Application.Current, and it returns null when neither has the key. The unknown-block label instead uses SetDynamicResource, so its colour follows later changes to that resource.

The layout is a four-row grid. The activity indicator spans all four rows. Its IsVisible and IsRunning are bound through the "any" converter to IsBusy and to the two query-refreshing flags. Row 0 holds the fake title bar and row 1 a 5-high progress bar shown while IsRefreshing. Row 2 holds SfPullToRefresh in SlideOnTop mode, with its refreshing state and command bound to the view model and a "Pull to Refresh" label for both the pulling and refreshing templates. Row 3 holds the fake tab bar. The CollectionView inside pull-to-refresh uses MeasureAllItems, no selection, a hidden scrollbar and vertical spacing of 24. Its header is a spacer 24 high on iOS and 0 elsewhere. Its empty view is the no-internet view, whose TryAgainTapped goes to the existing retry handler. That view is visible only when the "all" converter reports not busy and neither query is refreshing, so it never flashes during a load.

The templates build their cards in C#. A card's BindingContext is a MarketContentBlockModel, which has no commands and no card list. So command bindings and the market-plan card list bind to "ViewModel.…" with the page as source, while header, link text, image and URI parameter bind to the block itself. The more tab page already uses this approach, and I am not choosing any other. An unknown block type shows its TypeString, with "null" when it is missing, so it stays visible but does nothing. The featured-content and market-plan-CTA templates call CreateFeaturedContentBlockTemplate and CreateBigImageCardTemplate. Those methods must exist elsewhere in this class, and I still need to check them.

Some edge cases need care. The small loader classes with unclear names, dc through dj, each realise one item per call, so every card gets its own view and bindings. The markup-based version has to go, or this hand-written InitializeComponent will conflict with a generated one. I also need to check whether the base class or another partial already declares these fields or FindResource. Colours resolved with FindResource are fixed at build time, so a later theme change will not reach them.

A test should construct the page and check several things. PullToRefresh must be non-null and registered under its name before retry runs. Resources must contain every key. The selector must return the right template for each block type, and the unknown template for anything else. Card commands must resolve through the page's ViewModel. The title must read "{id} - Home". The empty view must follow the three not-busy flags.